The device model has no single place that sets a device up. Its connection details, busy, playing and decoding state, settings, log text, image history and the commands the views bind to are not created and wired together when a device is made. I want each device to own one settings instance for its whole life, with every command ready on construction. Devices should be indexable like other listed items. The connection label should read sensibly in either language before a port is named. Image saving and decode statistics should move out of the device so other code can reuse them.

The partial `Device` class I am editing only holds the send-strategy region. Nothing in it gives a device a constructor, state, settings object or bound commands. The other partial file already calls `CountModel`, `ImageFormat`, `Comm_ReceivedData`, `RunDecodeAsync`, `EnterManualMode` and so on. It also does its own JPEG and BMP encoding and hand-updates the success, fail, total and time counters. I want one clear declaration of what a device is, with the behaviour in the other partial files relying on it.

The constructor creates `DeviceSetting` exactly once via `InitSettingItems()` and points its `Device` back at this instance. Every later read or write then copies into that one object rather than replacing it. Views keep a stable reference that way. It also builds all the `RelayCommand`s, most of them paired with a can-execute check. The methods behind most of them probably live in other partial files, so I still need to confirm each referenced method exists with a matching signature.

Some details need care. `CommName` falls back to `CommunicateType` plus "-关闭" or "-Closed", chosen by `ResourceHelper.CurrentLanguage`, whenever no name has been set. That gives a link found without a port name a readable label. `CountModel` is created on first use rather than in a field initializer, because its chart brushes are WPF objects. Creating it eagerly would force those objects into existence whenever a device is constructed, and probably on whatever thread does that. `AddNewMsgLine` takes a lock before appending a timestamped line to `TestMessage`, because log lines arrive from any thread. `SettingItemBtnExcute` routes the decode item to `RunDecodeAsync` and treats every other item as a manual-mode send. Both sensor-save commands detach `Comm_ReceivedData` while `DeviceHelper.SetSensor` runs on a worker and reattach it afterwards. Probably that stops the normal receive handler from consuming the sensor replies. I also need `Device` to implement `IIndex` through an `Index` property so it can sit in indexed lists. I add a small `DataMaskingMessage` type to back the `DataMaskingAbleMessages` collection.

I could keep `SaveAsJpg`, `SaveWithEncoder` and `SaveAsBmp` inside the device. They have nothing to do with device state, though, and other windows need to write images too. So they move to `ImageHelper` as static methods behind `SaveBitmapSourceToFile`. That method keeps the existing rules. "JPG" is matched ignoring case, anything else is written as BMP, Gray8 input is converted to Bgr24 before JPEG encoding, and quality stays at 85. `SaveBitmapToFile` keeps creating the target directory and then delegates.

The counting moves into `CountModel.AddDecodeData`. The removed logic had specific behaviour. Each result bumped either the success or the fail counter, plus the workpiece total. Decode time added to `TotalTime`. `PreTime` only changed once at least one whole second had passed since `BeginTime`. The new summary says results are counted only while the statistics are started. I need to check that `AddDecodeData` really keeps the per-result counting and the `PreTime` rule, and handles the not-started case, rather than assume it.

Tests should pin several things down:
- `DeviceSetting.Device` is the device itself, and the instance never changes.
- Every command is non-null after construction.
- `CommName` returns the fallback in both languages and the set value once assigned.
- Concurrent `AddNewMsgLine` calls produce whole lines.
- `SaveBitmapSourceToFile` writes a JPEG for "jpg" and "JPG", including from a Gray8 source, and a BMP for anything else.
- One success and one failure fed to the statistics move the right counters while they are started.